The undo engine interface has no scenario-level operations today. Callers cannot update a scenario's properties, add or delete a command in a scenario, update a command's properties, or fetch a scenario by id. Scenario editing needs these operations to work through the undo engine.

The interface in the UndoEngine namespace only covers recording steps and handling scenario run-state changes through RecordStep and ProcessScenarioRunStateChange. Nothing on it lets a caller change a scenario's contents. I am adding five members. One Update takes a scenario id and a PropertyCollection. AddCommand takes a scenario id and a sequence id. A second Update takes a scenario id, a command id and a PropertyCollection. Get returns a Scenario. Delete takes a scenario id and a command id. I spell out the PropertyCollection type with its full namespace, probably because another PropertyCollection type is in scope and the short name would be ambiguous. I use long ids here, while the existing run-state method takes an int sessionId.

Putting these on the undo engine, rather than on a separate service, lets scenario edits go through the same path as other recorded steps. That is my reasoning, and whether each edit is actually recorded still needs checking in the implementation. Every implementer of the interface, and any mocks, must add the new members. A related list in another file also gains CaseStudy, Optimization, Scenario and TagCollectionManager, so the UI side likely needs matching work. Tests should pin down that Get returns the scenario after an Update, and that AddCommand followed by Delete leaves the command list as it was before. They should also cover unknown scenario or command ids.